The context-menu Save and Delete shortcuts on the note screen run the save or delete handler even when the matching on-screen button is disabled. That lets users do actions the form means to block. The shortcuts should do nothing whenever the matching button is disabled.

Today JALVOTIXSaveButton_ContextMenu only checks that gbxNote is visible before calling cmdSave_Click. JALVOTIXDeleteScreen_ContextMenu calls cmdNoteDelete_Click with no check at all. So the context-menu path skips whatever logic normally turns the buttons off, probably the read-only, no-selection or no-permission states. The simplest fix is to use each button's Enabled state as the single source of truth. Save runs only when gbxNote is visible and cmdSave inside it is enabled. Delete runs only when cmdNoteDelete is enabled. This avoids copying the enabling rules into the menu handlers.

I look the buttons up by name: cmdSave through gbxNote.Controls and cmdNoteDelete through this.Controls. If either lookup comes back null, the handler throws instead of quietly doing nothing, so I still need to confirm where each button actually sits in the control tree. Tests should check that each menu item does nothing while its button is disabled, and still works when the button is enabled (and, for Save, when the group box is visible).